On the member grade settings form, clicking Save again while the first save is still waiting on the server sends another save request. This can create duplicate grades or repeat updates. Only one save should be in flight at a time, and the user should be able to retry once it finishes.

Today, metroButton1_Click checks the required fields and fills in posMemberGrade. It then starts a new Thread for the web call and marshals back with this.Invoke to parse the JSON result. Nothing stops a second click during that window, so every extra click starts another thread and another request. That is probably how the duplicate grades appear, especially when _sign is still 0 and each save creates a new type.

I'll add a private bool _saving field. The handler returns at once if it is set. I set it just before starting the thread and clear it first thing inside the Invoke callback. Both the read and the writes happen on the UI thread, so no lock is needed. I prefer this to disabling the button, because then every exit path would need to re-enable it. Validation failures return before the flag is set, so they can't leave the form stuck. Clearing the flag before the result is checked means a failed save can be retried. I still need to check what happens if the web call throws before Invoke runs, because then the flag would stay set. A test should confirm that a quick double click sends one request, and that a second save works after the first completes.